Winning a game of Solitaire doesn't update the best score. The game-over screen also leaves its score and best-score lines empty, so the "You won!" panel shows no numbers. The Stats screen's best score stays unchanged, including after the app restarts. A second problem: after a win, leaving to the home menu and starting a new game from there can leave the game-over screen in the way of the fresh deal. A win should record the best score for the current draw mode, show both figures on the game-over screen, and save them. Starting a new game from home should give a clean table.

The win path in GSF_Solitaire counts the win, saves, and raises the game-over screen. It never compares Score against BestScore or BestScoreSecondMode, and it never fills ScoreGameoverScreen or BestGameoverScreen. That explains both symptoms: the two text meshes built as "GameoverScore" and "GameoverBest" keep their empty initial text, and the best score never moves. I'll add the comparison just before SaveValues so that the normal save persists the new best. The check depends on the draw mode. When noOfCardsToDraw is 1 it updates BestScore, and when it is 3 it updates BestScoreSecondMode. The "best" shown on the game-over screen follows the same rule. Both numbers go through GF_script.FormattedNumber so they match the rest of the UI, for example "3,600".

The second problem involves how the home-menu play button starts a game. The button handler starts the BtnPlaySolitaire coroutine on GSF_SolitaireGui directly. I'll route it through btnPlaySolitare with the same index instead, which is probably the wrapper that also tidies the screens before dealing. I still need to check what that wrapper does and that it runs the same coroutine. The scene builder places GameoverScreen at depth -42, and I'll move it to -38. That is probably so the home menu and the other screens layer over it correctly. I want to confirm the resulting order against the depths of the other screens.

I'm not changing how the score is earned, only where it gets recorded. Updating the best score at win time rather than on every score change keeps the rule as "best finished game". It also means one SaveValues call covers both the stats and the best score.

For tests, I'll pull the board-filling setup out of LastCardHomeFinishesTheGameAndCountsTheWin into a static helper. It lays every card except the king of spades on the ace slots, then taps KS and waits. That lets another test reuse a full win. The win test then pins down the exact figures. Score and BestScore are both 3600 and BestScoreSecondMode stays 0, since this is the draw-one mode. The game-over texts read "3,600". The counters are still one game, one win, no losses, and a streak of one.

After Play Again, the test opens the Stats screen instead of the pause screen. It checks that a new deal is on the table, that the game-over screen is gone, and that "Bestscore" reads "3,600". Then it deals again from the same data folder and checks that the Stats screen still shows "3,600". That last step is what proves the value was saved and not just held in memory.

The screens test starts from a win. It presses Escape, reseeds, taps BtnPlaySolitaire1, and waits. It asserts that neither the game-over screen nor the home menu is showing and that the last king slot holds seven cards again. The rest of that test stays as it was. The older solitaire test also gets an assertion that BestScore and the "GameoverBest" text agree after its win. This keeps both harnesses checking that the stored value and the displayed value stay in step.